Several methods in the attendance forms use a local variable called `xx` for unrelated things. In the department tree handler it holds child department IDs. In the recursive department walk it holds the split parts of a node's tag. In the manual punch-record code it holds a date and time. In the employee grid it is a loop row. The name says nothing about what each one holds, so the SQL-building code is hard to read and easy to misread. I want each of these renamed to say what it is, with no change at all to behaviour or to the generated SQL.

The name `xx` appears in at least four places, with four different types between them. In `tvDepart_AfterSelect` it is a string that takes the result of `FindDeptID(e.Node)`, the comma-joined IDs of descendant departments. It is then spliced into `sqlAll` only in the `a.deptID in (...)` form, while `a.deptID=` is used when it is empty. Inside `FindDeptID` a separate `string[] xx` holds `subNode.Tag.ToString().Split('#')`, and only element 0, the department ID, is appended to `_deptID`. In the method that builds `RecordTable` inserts, a `DateTime xx` is the punch time: the current day's date from `timespan` plus the typed `time`. In the employee form, two `foreach` loops use `xx` as the `DataGridViewRow` being deselected.

The problem is readability. With the same two letters meaning IDs, tag fragments, a timestamp and a grid row, anyone editing the query strings has to trace each declaration to learn what is being concatenated. I'll give each a name that matches its role: `childDeptIds` for the joined descendant IDs, `tagParts` for the split tag, `punchTime` for the constructed record time, and `row` for the grid loop variable. These follow what the nearby comments already describe, such as "the date part of the current day plus a time". So the code and the comments will agree.

I'm keeping this a pure rename. It is tempting to touch the surrounding logic while I'm here, for example how `FindDeptID` accumulates into the `_deptID` field, or how the two `DBtype` branches format the date differently. Mixing that in would make the change harder to review and could alter generated SQL. Every expression, format string and branch stays exactly as it is. Only identifiers change.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that no `row` already exists in the methods holding those `foreach` loops, and no `punchTime`, `childDeptIds` or `tagParts` in their methods. I also have to catch every use. In the punch method `xx` appears in the `DateTime.Parse` assignment and in both insert branches, the `#`-delimited one with `ToString("yyyy-MM-dd HH:mm:ss", ...)` and the quoted one with the implicit conversion. Missing one would either not compile or, worse, bind to some other identifier. A search across the project for remaining `xx` locals will confirm nothing was left behind.

For verification, behaviour should be byte-for-byte identical. A test should check that selecting a tree node with and without children gives the same `sqlAll` text as before. It should check that the insert statements for both `Global.DBtype` paths produce the same SQL for a fixed date and time. And it should check that the employee grid still clears its selection before find and after save.